The battle result screen still uses the old, inconsistent names for the battle-type enum and for the win and lose sounds. Other screens are being moved to the standard anchor names, so this screen is out of step and probably will not build once the old names go. Move it to the current naming without changing what players see or hear. A single battle should still show the first result background, re-sort cards after a card reward, and play the same win or lose cue. Other modes should still show their reward rows.

Right now CtrlResult plays a sound by casting Snd.FX.NOTIFICATION4 or NOTIFICATION3 to int. It picks NOTIFICATION4 when the background image name starts with "btResultW" and NOTIFICATION3 otherwise. Three places compare nPlayType with CtrlBattle.BtType.Normal. release() checks for equality to decide whether to call sortCard when nReword[2] > 0. onPaint uses equality to choose "bt_result0" or "bt_result1". onPaint also uses a greater-than check to decide whether to draw the four reward rows. The rest of the scenes are moving from numeric or legacy anchor values (4, 1, CENTER, pMIDDLE, MIDDLE_CENTER) to exPlane.Anchor.MidCenter and TopCenter. The battle-type and sound names here belong to the same cleanup.

For the sound, I'm calling SoundManager.SND_RESULT_WIN and SND_RESULT_LOSE instead of casting enum values by hand. The named constants say what the cue is for, so the call site no longer depends on which numbered notification happens to be the win cue. I still need to confirm that these constants map to the same clips as NOTIFICATION4 and NOTIFICATION3. The "btResultW" prefix test stays as it is, and so does the comment that ties it to the image name.

For the battle type, Normal becomes BtType.Single. The greater-than test in onPaint depends on enum ordering, so Single has to sit where Normal did, below every mode that shows reward rows. I'll check the enum declaration and any other callers that still use Normal. Afterwards I want to check that a single battle uses bt_result0, re-sorts cards after a card reward, and draws no reward rows. Another mode should use bt_result1 and show its rows. A win and a loss should each play the expected cue.